When the platform sends download records and the local database rejects the configured update statement (for example, because the table doesn't exist), we need confidence that the failure is written to the service log with the database's own message. That is the only way operators can see why records were not applied. This needs coverage on both MySQL and SQL Server.

The test class already runs each scenario against both "mysql" and "mssql" using the same helpers: Schema, Company, Db, Platform, Start, and then reading Log() after calling PelriTraService.DownLoad(). What it doesn't cover is the path where the local database refuses the statement configured in localupdatesql. I want a test that points localupdatesql at a table that doesn't exist, maps record_number through localupdateparm, and feeds one download record, "A1". After DownLoad runs, the log should hold the "处理下载数据失败：" prefix followed, somewhere, by the database's error mentioning no_such_table.

I'm using a regex match rather than an exact string because MySQL and SQL Server word the error differently. Only the prefix and the table name are stable across both. It's probably worth checking that DownLoad really catches the exception and logs it under that prefix, rather than letting it propagate. The test should fail if the service swallows the error silently or drops the provider's message. It only needs a new test; nothing else in the project changes.